When an effect object is refused for showing, its rid is added to the unshown waiting list each time it is checked. Repeated checks pile up duplicate entries, and later removal clears only one copy. Each refused rid should appear in the waiting list only once.

In PlayerFXController, the refusal branch calls AddUnShowObject(rid) on every refused check, so m_unShowObjectList can hold the same rid several times. Later, the cleanup path checks Contains(rid) and calls DeleteUnShowObject(rid), which, according to the existing comment, removes only the first copy. Any leftover duplicates keep the rid looking "waiting" after it has been handled. That probably leads to stray re-show attempts, and the list grows without bound for objects that are refused often.

I'll prevent duplicates at insertion. Before calling AddUnShowObject, I guard it with !m_unShowObjectList.Contains(rid), which matches the Contains check the removal side already does. The alternative is to loop the removal until every copy is gone. That would still let the list grow and would leave insertion order ambiguous. The refused branch still returns false as before. Then the comment at the removal site no longer needs its caveat about duplicates.

Whether AddUnShowObject is called from elsewhere without a guard still needs a look. A test should refuse the same rid twice, assert that it appears once in the list, then delete it and assert that it is gone.